The widget test that opens a page in the browser looks for the content dialog under its own canvas, on the assumption that dialogs attach to the first Canvas found. Now that MUGameManager is in the build, dialogs go under its dialog root, so the test should look there to find and dismiss the dialog.

The test constructor builds a "DialogRoot" GameObject with a RectTransform and a Canvas. Its comment says MUDialog takes the first Canvas until MUGameManager is in the build. The test then calls _root.GetComponentInChildren<MUContentDialog>() to get the dialog, hides it, and after five frames asserts that none is left under _root. Now that MUGameManager is in the build, MUDialog probably parents dialogs under its own dialog root. In that case the lookup under _root finds nothing, and dialog.Hide() would throw a null reference. So I point both lookups at MUDialog.dialogRoot, the place dialogs actually go.

I keep the canvas, because the navigation still needs a Canvas as its target, and I rewrite the comment to say that. The assertions should still check exactly one OpenURL line with the expected URL. They should also check that the dialog is gone from the dialog root after hiding, and that hiding does not trigger a second navigation.